Opening a firmware image that is only a few bytes long, such as a 3-byte file, is not rejected the way an empty file is. Any file too short to hold a meaningful image should get the same "Incompatible file size!" message, so users get a clear answer.

The loader takes fs.Length as inputFileLen and only goes on to read the file with a BinaryReader when the length is greater than 0 and below MAX_FILE_SIZE. An empty file already fails that check and, going by the existing test, produces "Incompatible file size!". A 1–3 byte file passes, though, and the reader then works on data too short for it. I'm raising the lower bound to at least 4 bytes, so short files take the same rejection path as empty ones. I'm not adding a separate check or message, and the upper bound stays as it is. I should still check how the reading code behaves for lengths just above 4, but that is beyond this fix.

The UI test opens a sequence of files and compares the collected messages. I'm adding a 3-byte "short.bin" after "empty.bin" and expecting a second "Incompatible file size!" in that position. The existing flasher, main and .txt expectations stay unchanged.